In the dialog for picking a measurement, the grid sometimes shows the raw column names, including the measurementId column that should stay hidden. This happens on Mono when the form is first shown. The Analysis, Start, End and User headings and the hidden id column should appear every time.

Today the load code takes the data table, cuts it down to five columns, converts the Unix dates and assigns it to dgvSelectData.DataSource. Right after that it hides measurementId, renames the other headers and enables btnOpen when there are rows. On Mono the grid binds again when its handle is created, which is probably when the form is first shown. That rebinding builds fresh columns and loses the header and visibility settings made just before. I could force the handle early, as the main form does for its grids on hidden tabs. Here it is simpler to apply the column settings in a DataBindingComplete handler, because then they follow every binding, whenever it happens.

The btnOpen line stays in the load code because it depends on the table and not on the columns. The designer needs the DataBindingComplete event wired up. The handler reads columns by name, so if a binding ever runs without those columns it would probably throw; this needs a look. A test should open the dialog, let the events run, and check that measurementId is hidden and the headers read Analysis, Start, End and User.